Buying a higher tier in Jitsugyoka's shop currently marks every lower tier of the same type as owned. Buying the Jetpack, for example, makes Rocket Boots unbuyable. Each code should be a separate piece of gear: only what is actually bought counts as owned, lower tiers stay for sale at their price, and buying something already owned is refused without charge. Separately, explosive hits deal far more damage than intended and can catch the fighter who fired them. A bomb or missile should land one modest hit on its target and spare its owner.

Today `JitsuShop.Buy` takes the three-letter type prefix of the bought code and loops over `items`. It sets `unlocked` on every item of that type whose code compares ordinally at or below the bought one. It then clears the equipped entry of that type from `jitsu.equipment` and adds the new code. The effect is that buying MNV-something above Rocket Boots flips Rocket Boots to OWNED. The old test `Shop_BuysALockedTierWithTheTiersBelowAndRefusesOwnedGear` pins exactly that: after buying item 7 the shop text shows both Jetpack and Rocket Boots as OWNED, buying item 6 is refused, and cash stays at 3.

That behaviour is the thing being asked away. The shop already swaps out the equipped code of a type, because Jitsugyoka reads only the first entry of each type. So "owning" a lower tier as a side effect buys nothing the player can use. It only blocks a purchase they might want, such as stepping back down to Rocket Boots. The simplest correct rule is that `Buy` marks only the bought item unlocked. The swap of the equipped code stays as it is, and the doc comment loses its clause about lower tiers. I considered keeping the loop and only changing the displayed label, but that leaves `unlocked` meaning two things. The existing refusal branch already relies on that flag.

The edge cases sit around the refusal. Buying the same item twice must still return early without touching cash. A lower tier bought after a higher one must equip and replace the higher one of its type, which the `RemoveAll` on the type already handles. Because owned gear is now just what was bought, the equipped code and the owned set can differ. The move Jitsugyoka performs follows the equipped one.

On the test side I fold the shop check into the jetpack test, renaming it to `Gear_JetpackLiftsWhileHeldAndEachSpecialIsItsOwnMove` with a summary. It starts with 40 cash and buys item 7 twice. It asserts cash is 33, so the second buy was refused, and that the shop text still offers "Rocket Boots  $3". The later purchases then leave 7 instead of 0, which the end-of-flow assertion must reflect. The old locked-tier test goes away, since its central claim is now false.

The damage expectations move too. The F22 bomb now takes the crab from 16 to 20 instead of 32, and the missile from 20 to 24 instead of 48. In the Jitsugyoka test it goes from 3 to 7 instead of 19. So each explosive should add one hit of 4. The larger jumps probably came from the burst registering repeatedly. Whatever in the projectile code produces that still needs a look to confirm the cause.

The tests also need to pin down that owners are spared. The jet sits 2 units above the crab so the bomb bursts beside it, and its damage is recorded beforehand and asserted unchanged. The run before checking the bomb's downward velocity shortens to 0.05 so the reading comes before the burst. For Jitsugyoka I record `me.damage` before holding u, let the bomb volley fall, run 1.5 seconds after release, and assert it is unchanged.